The Mercurial repository code has fallen out of step with the shared types it depends on, so it no longer builds cleanly. Three areas are affected. The SSH host fingerprint acceptance call still passes key-size and prime-size limits. Tag information on changesets is still labelled with the old values for "came from the VCS" and "not known". The repository link in the initial-changeset warnings and errors still uses the old tag reference. These places need to line up with the current APIs so the project compiles again, and so tag data and log links keep their present meaning.

Right now the SSH validation path calls `SSHThumbprintAcceptor.AcceptServerThumbprint` with the host, the port, `MinimumSSHServerRSAKeySize`, `MinimumSSHServerDFPrimeSize` and an out error. The acceptor I need to call is the one under the `Git` namespace, and its overload takes only host, port and the out error. I will qualify the call as `Git.SSHThumbprintAcceptor` and drop the two size arguments. I don't want to keep a local wrapper that accepts the sizes and ignores them, because that would suggest the limits still have an effect. The port check just before the call stays as it is. The `MinimumSSH...` properties may now have no use in this file, so I still need to look at whether anything else reads them before I decide whether to remove them.

In changeset building, a tag read from the repository is marked `TagInfoType.FromVcs`, and the fallback branch that fills in the committer as tagger is marked `TagInfoType.Unknown`. The enum now offers `Correct` and `Estimated`. The first branch maps to `Correct` and the second to `Estimated`, because that branch still fills in a tagger from the committer and is a best guess, not an absence of data. Mapping the fallback to anything other than `Estimated` would change how consumers treat those tags.

The three warnings and errors in the initial-changeset logic build a repository link with `Link.Tag(Tags.Repository, ...)`. That reference no longer resolves here. I will pass the numeric tag `2002` directly, which is probably the same identifier the UI expects for a repository link. I should confirm that value against wherever link tags are interpreted. A bare number is less readable, but it keeps all three messages producing the same link they did before. The message text and the empty array returned in each case stay unchanged.

A test should cover the tag-type mapping for both the VCS-tag case and the estimated case. It should also check that the initial-changeset failure paths still return an empty result and log a link for the repository. For SSH, a test should check that an invalid port still raises the validation error before any fingerprint call is made.